The hand-maintained protobuf serializers for the NetMessages types are full of noise that hides what they do. Values already of an enum type are cast to that same enum again. Enum values are cast to object before being passed to ThrowEnumException. Throwaway aliases such as list for handlers, and client_info2 and client_info3 for a nested read result, exist only to be copied once. This makes the readers and writers hard to review next to their comments. I want the noise gone across these serializers while the bytes written, the values read, and the error paths stay exactly as they are.

The readers currently decode a field into a local and then store it with a cast to the enum's own type. Examples are obj.status = (global::NetMessages.Status)status, and the same pattern for product and @event. The writers pass (object)eventHandler, (object)product and (object)portalEvent to ProtoWriter.ThrowEnumException. The handlers loops iterate over a local list that only aliases handlers. The client_info branch routes the nested Read result through client_info2 and then client_info3 before its null check. None of these steps appears to add behaviour, so they are pure reading overhead.

I need to confirm the casts really are no-ops. If status, product or portalEvent were declared as int, dropping the cast would not compile, because int does not convert implicitly to an enum. The compiler therefore checks this for me. ThrowEnumException still needs a look. As long as its value parameter is object, passing the enum boxes it implicitly, and the same overload is chosen with the same boxed value. If it has another overload that the enum could bind to more closely, removing the cast would change which one runs. I will verify that before touching those call sites.

Removing the list alias in the foreach loops is straightforward, because foreach over handlers reads the same reference once. The client_info branch needs more care. I plan to assign the Read result back into client_info instead of adding a fresh name, then test it for null and store it into obj.client_info. That is only equivalent if nothing later in the method depends on client_info still holding its earlier value. The case to think about is field 1 appearing more than once in one message. Where client_info is loaded matters. If it is refreshed from obj.client_info just before each sub-item, reusing the variable is harmless. If it is loaded once outside the loop, a second occurrence would now merge into the first result, or receive null, rather than the original value. I will check where that local is set before settling on reusing it. If the check fails, I will use a single fresh local instead.

The null guard stays as it is, so a null nested result still never clears an existing obj.client_info, as the comment promises. The switch mappings from enum members to wire integers stay as they are. So do the default branches that throw on unmapped values and the extension-data handling for unknown fields.

The same cleanup belongs in the sibling serializers, so the codebase stays consistent. That means the TournamentStatus and Status writers that compare through a copied local, the RepositoryGetDataResponse and RepositoryGetRawDataRequest subtype checks that cast obj to object before GetType, the merged map aliases, and the (object)obj == null tests in RepositoryInitDefaultResponse and RepositorySetDataRequest. For the null tests I should check that none of those types overloads ==, since (object) guarantees a reference comparison. These are concrete NetMessages classes, so that is probably fine, but I will check.

Tests should pin down the behaviour that must not move. Each message needs a byte-for-byte round trip. An out-of-range EventHandler, Product or PortalEvent value must still throw from the writer. Repeated field 1 in the status reader must still let the last occurrence win. A ClientInfo sub-message must merge into an existing client_info and must not null it, including when field 1 repeats. Handlers must decode in both packed and unpacked form. Empty messages must still yield a fresh object rather than null.